When a switcher (matrix mixer) is added after a cascade is already listed, its entry on the available-devices page goes stale and can't be removed. Changing its address should give the entry the new driver, and removing it should take it off the list. Today neither happens reliably once screens of another kind sit in the device list ahead of it.

The handler that reacts to a device store's collection changes looks up the matching screen in Devices with FirstOrDefault. The predicate casts every entry it checks to IAlbetixDeviceViewModel<TDeviceData, TDeviceImpl>. The existing comment already admits the risk: if Devices also holds screens of another kind, the lookup only works if every entry checked before the match has this handler's type. With a cascade listed first, the switcher handler probably hits the cascade's screen before its own, and the cast throws. The removed-items path and the new-items path both do this lookup, so a driver swap can't update the card and a removal can't find it. I'll make the predicate a type test with the `is` pattern, so entries of other kinds are skipped and only screens of this kind are matched by Id. Filtering the whole list with OfType would also work, but the pattern keeps each lookup as it is. Both lookups need it, and the comment should say what the code now does.

The test builds the cascade rig and then creates a MatrixMixer row. It waits for the card to appear and changes the port, which should give the device a new driver. It then waits until the repository holds a different driver and the card's Model is that driver. Last, it runs RemoveCommand on the UI thread and waits until no entry with that Id is left.